In the scoreboard, a player whose team is neither RED nor BLUE shows the previous row's team icon instead of none. When kills happen close together, an earlier kill's timer hides the newer kill message before its 1.5 seconds are up. Both should show correctly.

The kill message path sets the text, shows the object and starts HideKillMessage. Each call starts a new coroutine and never cancels the earlier ones, so the oldest pending timer fires first and hides whatever message is showing. I'll stop the running timers before starting a new one. Then only the latest message's timer can hide it, and it stays up for its full 1.5 s. The cleanest way is to cancel just that one coroutine by keeping its handle. StopAllCoroutines is simpler, but it stops every coroutine on this UIController, so I still need to check nothing else here relies on a coroutine running across a kill message. I'll also update the doc comment on HideKillMessage.

In UpdatePlayerStats, team is declared outside the loop and is set only in the RED and BLUE branches. Any other team value keeps the previous row's icon. Clearing team at the top of each iteration fixes that, and I'll update the comment to match. Tests should cover two kill messages in quick succession, checking that the second stays visible for 1.5 s after it appears. They should also cover a stats list where a RED row is followed by a row with some other team, checking that the second row gets no icon.